The file-transfer client is full of bare numbers: the default port, the compression size threshold, the bulk chunk size, the one-byte transfer status codes, the stale-download timeout, and the error and operation codes passed to the error callback. The server side and the base protocol classes repeat the same values, so they can drift apart without anyone noticing, and a reader cannot tell what a code like 0x06 means. I want every one of these values to come from one shared definition that client and server both use, with the wire behaviour staying exactly as it is today.

Right now AESFileTransferProtocolClient hardcodes its wire and tuning values. The compression threshold is 8192 and the file bulk size is 1024 * 1023. The constructor defaults to port 50000. When it handles a transfer result it compares the status byte against 0x0a for "start succeeded" and against 0 for success. Its error switch maps 0x01 to IO, 0x03 to file not found, 0x02 to file already exists, 0x04 to alias not found, 0x06 to error packet and 0x08 to unknown. The stale-download sweep uses 20000 ms. When an IO exception happens during a download, the client writes a status byte of 1 back to the peer and calls OnErrorFileTransfer with bare 1s for both the operation and the error code.

The server file repeats several of these values: 1024 * 1023, port 50000, the "*default*" alias name, and the operation codes. The AES protocol client and server classes repeat 50000, protocol version 3, and the 255 packet marker. Nothing ties the copies together. If one side changes a status code or the chunk size, the other keeps working against stale assumptions. Most of these numbers also carry no meaning for a reader.

I don't want to add a local const block per class. That would only move the duplication around. Instead I'll point both client and server at shared definitions. The status bytes go into FileTransferCommand, next to the operation codes the server already switches on. The file-transfer-specific sizes and names go into a TCPFileTransferDefines group. The default port becomes an inherited DefaultPort, and buffer sizing comes from BasicDefinitions. I'm also choosing to express the bulk size as the maximum receive buffer size minus a fixed margin instead of a second magic number. That way the relationship between chunk size and receive buffer is explicit and cannot fall out of step.

The edge cases are mostly about the compiler and about exact values. The switch labels only compile if the new status names are true constants. gb.PutByte needs them to fit a byte. OnErrorFileTransfer takes them as its int error argument, so the type has to be one that converts implicitly both ways. Every constant must keep the numeric value it replaces. In particular, the receive buffer size minus the margin has to come out to 1024 * 1023, or chunking changes on the wire. For the operation argument in the download error paths, I'll write (int)FTP_OPER.DOWNLOAD where a literal 1 used to be. I need to check the enum value, because the callback's operation argument should stay the same. I'll leave the 9000 ms timer interval alone for now.

Beyond this class, the same substitution has to happen in the server and in the AES TCP and protocol base classes. That covers DefaultPort, PROTOCOL_VERSION, the RSA key size, the header size, the system command enum cases, and the non-AES packet marker. The new constants then need to be declared wherever they belong. I'll grep the rest of the project for remaining 50000, 8192 and status-byte literals.

For tests, I want to lock down the numbers. Each FileTransferCommand status constant should equal the byte it replaces, and the computed bulk size should equal 1047552. Client and server should still default to the same port and protocol version. An end-to-end test should provoke an IO failure on download and assert that the peer receives status byte 1 and the callback gets the same operation and error code as before. A normal upload and download should still complete, including a file above the compression threshold.